The MySQL user data adapter uses a stale date: after the first fill by last-activity date, later calls with a different date still filter on the first one. Its count query also ignores the caller's extra filter, so counts can disagree with the rows returned. Both should honour the current arguments.

Today SetFillParameters writes userLastActivityDate into fillDataParameters[0] only inside the branch where fillDataParameters is null, right after GetFillParameters creates the array. Any later call finds the array already built and skips the assignment. Fill(dataSet) then reads the value from the first call, and the comment above the code describes exactly that. I keep the lazy creation but move the assignment out of the null check so every call overwrites the value. That is simpler than rebuilding the array each time, and it keeps the array reused. I also update the comment so it says the value is written on every call.

In the count path, whereString1 hard-codes only the `UserLastActivityDate` condition, while the nearby comment says it must match executePrivate. I splice filterString in between WHERE and the date condition. The result is only valid SQL if filterString is either empty or ends with a connector such as AND. I still need to check how callers build it, and check that executePrivate combines the two parts in the same order. Tests should call fill twice with different dates and confirm the second call uses its own date. They should also confirm that count and fill return matching totals with and without a filter.